The list of available UI languages is wrong in two ways. It is cached once per process, so if the resource assembly's location changes, the old list keeps being returned. Also, a satellite folder named only by language, such as "de", shows up as a neutral culture rather than the specific one (de-DE), and the same culture can appear twice. The list should follow the current resource location and show each specific culture once.

Today `find` returns `s_found` as soon as it has been filled. It never looks at where `WelsaRia.PResources.Accessor.ResourceAssemblyPath` points now, so a later change of resource path leaves a stale list. I'll work out the path and its directory before the cache check and store that directory in a new `s_foundIn`. The cached array is reused only when the directory matches. I'd rather keep the cache than drop it, because callers probably compare `CachedCulture` instances, and returning the same objects keeps a culture found twice equal to itself. Working out `dir` now happens outside the try. I need to check that `Path.GetFullPath` on a bad path can't throw where it used to be caught and turned into `error = true`.

For each folder that holds the satellite dll, I'll pass the folder name through `CultureInfo.CreateSpecificCulture` and use the resulting name. That way "de" becomes de-DE. Duplicates are skipped by checking the names already in the list, which covers en-US and two folders that map to the same culture, like "de" and "de-DE". This replaces the old literal check for "en-US" only. Bad names still hit the `CultureNotFoundException` handler. Tests should check that "de" gives one de-DE, that "de" plus "de-DE" gives one entry, that "en" adds nothing, that calling twice gives the same instances, and that changing the path causes a rescan.